The tutorial's pointing hand is built as a "TutorialHand" prefab in several separate places: the hero abilities, the enemy kinds and the dialogue parts. A level can pool it more than once, and the copies can drift apart. Every level should get exactly one hand, whether or not it has a conversation room, and ability hints and the tap star's reminder should keep working.

Right now HeroAbilities builds its own TutorialHand in Hand() and adds it to its pooled list. EnemyKinds does the same thing in its own Hand(). Dialogue.Add pools a third one alongside the dialogue tree. Dialogue.Add is only reached from ConversationRooms.Conversations, so the other two copies probably exist to make sure levels without a talk room still have a hand. Any level that does have one ends up pooling the same prefab name several times. I'll keep a single source, the Hand() in Dialogue, and have LevelScene call Dialogue.Add() right after Battle.Add(), so every level gets the dialogue parts, including the hand. That lets me drop the copies in HeroAbilities and EnemyKinds instead of keeping them in sync.

Since Conversations no longer goes through Dialogue.Add, that method loses its params argument. Conversations then pools BadgeTutorial() itself under its own pool name. Otherwise a level with conversation rooms would add the dialogue parts and the highlighter twice. I still need to check that no other callers pass prefabs to Dialogue.Add. A test should confirm three things: a plain level pools exactly one TutorialHand, ability and tap-star hints still find it, and conversation levels still pool the badge tutorial.